Every container view carries its own copy of the same loops to find a child by id (optionally searching deeper), push an update flag down, and dispose its children. Some copies guard against a missing list and some do not. I want one shared behaviour so the containers cannot drift apart.

In this menu container, Find walks this.children in order. It returns the first item whose Id matches. When descendant is set, it also returns the first hit from item.Find(id, true) before moving on to the next sibling. Update passes the flag to every item, and Dispose(true) disposes every item and then clears the list. Other views repeat the same loops, and some of them check for a null list while others do not. Rather than keep patching each copy, I will add protected static helpers on the shared View base. They will take IEnumerable<View> and null-check in the update and dispose paths.

MenuItemBase probably derives from View, so this.children should pass through IEnumerable covariance unchanged. That still needs a look. This list is only cleared and never nulled, so behaviour here should stay the same. Tests should pin down the search order: a direct child is matched before any deeper search happens under that child, descendant=false never recurses, and a miss returns null. They should also check that every item gets Update and Dispose, and that the list is empty after disposing.